Several callers no longer build against AttributeValueConverter. They call the number-format checks on a string as if they were string methods, and they call ConvertAttributeValueToString without giving the multiselect flag. These call sites should compile again with the same behaviour as before, so the solution builds.

ConvertAttributeValueToString currently requires isMultiselect on every call. ConvertTextToNumberUSFormat and IsNumberUSFormat are plain static methods that take a string, and both parse with NumberStyles.Number under CultureInfoUS. Some callers probably relied on these helpers as string extensions from the DataAccess.Core.Extensions namespace, which one file stops importing. Others omit the flag, and at least one passes an argument named atWcfClientSide that no longer exists. I could rewrite every call site, but adding the this modifier to the two string helpers and giving isMultiselect a default of false keeps the existing call shapes valid. It also changes no parsing or conversion logic. I still rename the stale atWcfClientSide argument to isMultiselect.

There are edge cases. The default of false means any multiselect caller must now pass true explicitly, so I need to check the callers that omit the flag. The extension methods also appear on every string wherever this namespace is imported, so I need to check for another helper with the same name that would make calls ambiguous. A null string is fine, because double.TryParse returns false for it. A test should pin down that "1,234.5" parses the same whether it is called as an extension or as a static method, and that omitting isMultiselect gives the same result as passing false.